When a dialog's UUIDs are regenerated, callers have no way to learn which new node UUID replaced which old one. That makes it hard to keep external references, such as undo entries or template data, pointing at the right nodes. There is also no way to turn an empty dialog into a faithful copy of another one with the same UUIDs, the same file path and the same read-only state. Both are needed.

Right now RegenerateUUIDs assigns the dialog a fresh UUID. It then walks a copy of m_DialogNodes.Values, gives each node a new UUID, and records old-to-new in a local dictionary that it hands to RemapUUIDs. That dictionary is thrown away afterwards, so callers cannot translate their own stored UUIDs. I'll change the public, interface-level method to take the mapping by ref and fill it. If the caller passes null, it gets a new dictionary. I'll keep a private parameterless overload for internal use. The interface declaration changes to match, and every caller of the old signature probably needs updating, so that needs a look across the project.

For copying, I'll add Clone(IDialog). It serialises the source with ToJson, reads it back through FromJson using the "save"/"dialog" subtree with false as the second argument, then copies FilePath and m_ReadOnly. That reuses the existing serialisation instead of hand-copying nodes. It casts to MDialog, so any other IDialog implementation would fail. A test should check that the mapping has one entry per node, that its keys are the old UUIDs, and that a clone keeps the source's UUIDs, path and read-only flag.